Toggling the feature display setting ("特征显示设置_标题") for the active item crashes when the item's display mode is not "全部显示". The error comes from a lookup in the value dictionary that finds nothing. The toggle should complete, and the label text should update, whatever the display mode is.

The method builds a one-entry dictionary keyed "特征显示设置_标题". Its value is whether activeXm.Showxmtz equals XmTzShowType.全部显示. It publishes the history command and then calls First on that dictionary for an entry whose value is true. When the mode is anything other than 全部显示, the only entry is false. First then throws InvalidOperationException, and the code after it never runs: the FrmSetUpBgColor call and the update of MainForm.LbTzxsValue.Text. The history command is published before the throw.

I'll switch to FirstOrDefault. It returns a default KeyValuePair instead of throwing, so the flow continues. I need to check that enumValue isn't used later in a way that expects a real key, since the default pair has a null Key. A test should run the toggle with Showxmtz set to a non-全部显示 value and confirm no exception and that the label text gets set. It should also check the 全部显示 case still behaves as before.